When reading a DCM task in the progress form, two things go wrong. A failure inside the background read is ignored. Progress updates from the worker thread touch the progress bar directly. The read should end as cancelled and show the error message, and progress should update without cross-thread faults.

Right now m_oWorker_RunWorkerCompleted only checks e.Cancelled. When the worker's DoWork throws, e.Error is set but Cancelled is false. So the form goes down the success path, even though no model was read. The user never sees what failed. I'll treat e.Error like a cancellation and set DialogResult to Cancel. I'll also copy e.Error.Message into PresenterDesign3D.LastErrorMessage. That way the existing message box, which shows when model2Load is non-null and the message is non-empty, reports it with no second display path.

SetProgressVal is called from the worker thread. It writes progressBar1 and desc_text from that thread. That breaks once CheckForIllegalCrossThreadCalls is on. I'll check progressBar1.InvokeRequired, re-invoke the same method on the UI thread, and return. Invoke rather than BeginInvoke makes the worker wait until each update is applied. The tests should call SetProgressVal from another thread with CheckForIllegalCrossThreadCalls enabled and expect no exception. A thrown read should leave the dialog cancelled, with LastErrorMessage set.